When a conversation (Gespräch) is saved and it has no linked care report (Pflegebericht) yet, whether one gets created automatically depends on the account setting for seizure disorders (AnfallsLeiden). It should depend on the conversations setting, so each account's per-type care-report preference is respected.

In the branch where the current GESP has no linked Pflegebericht, the code asks CurrentAccountSettings.GetPBEintrag(ReferenceFromEnum.AnfallsLeiden) whether to create one. The CreatePB call it guards is already passed ReferenceFromEnum.Gesprache, along with BewohnerID, GespracheDatum and GlobalID. So the lookup key does not match the kind of entry being created. This is probably a copy-paste leftover from the seizure-disorder view. As a result, an account that turns on care-report entries for conversations but not for seizure disorders gets no report, and the reverse combination gets unwanted ones.

The fix is to check the setting with ReferenceFromEnum.Gesprache, so the guard matches the CreatePB argument. I keep the existing-report branch that sets ReferenceGuid as it is. Other views may have the same mismatched-enum pattern, and I still need to check them. A test should save a new conversation with only the Gesprache flag on and confirm a Pflegebericht is created. It should then save one with only the AnfallsLeiden flag on and confirm none is created.